The device code decides its behaviour for one customer customization by comparing the device's CUSTOMIZATION value against a bare 1. This happens in many places: the progress-bar maximums, every packet the write and read sequences skip, and the tab hiding in the power dialog. Nobody reading `CUSTOMIZATION == 1` can tell which product that means, and searching for it finds every unrelated 1. I want these checks to name the customization they mean. Behaviour must stay exactly the same, and adding another customization later should not mean hunting down magic numbers.

Today the file picks the progress maximum from `usbdev.CUSTOMIZATION == 1`. It uses 144 or 169 for one sequence and 146 or 166 for the other. The write sequence then skips several blocks under `usbdev.CUSTOMIZATION != 1`. Those are the 0x7A and 0x7D Source/Preset writes and the 0xA3, 0xC2, 0x86, 0x92 and 0xC6 writes. The read sequence skips the matching 0xA3, 0xC2, 0x86, 0x92 and 0xC6 reads in the same way. In another file the power dialog hides every tab except the power tab when `dev.CUSTOMIZATION == 1`. All of these checks mean the same particular customization, the InStyle AG build. The literal says none of that.

The problem is readability and maintenance, not a wrong result. A bare 1 gives no hint of which product it is. It is easy to mistype as 0 or 2. It cannot be found reliably by searching. If a second customization arrives, every one of these sites would need reviewing by hand, with nothing tying them together.

I'll add a named constant for this customization next to the other shared device enumerations in `AP_ENUMS`. Every comparison will then read `usbdev.CUSTOMIZATION == AP_ENUMS.CUSTOMIZATION_INSTYLE_AG`, or the `!=` form. One alternative is a boolean helper on the device, something like "is InStyle". That reads nicely but hides the fact that CUSTOMIZATION is a numeric selector. It also pushes later customizations toward a pile of separate booleans. Another alternative is to refactor the skipped blocks into a per-customization table of packets. That would change the control flow and the progress arithmetic, and I don't want to risk that here. The named constant keeps each condition's shape exactly as it is, so the behaviour cannot drift.

The constant's value must be 1, and its type must compare cleanly with whatever type CUSTOMIZATION has. That is probably an int or a byte, and I need to check. A mismatched type could cause a compile error or a surprising widening. It has to be a compile-time `const`, not a readonly field, so it behaves exactly like the literal did. The comments above the maximum calculation still say "When CUSTOMIZATION is 1". That stays true. I may add the constant's name beside the number, but the stated step counts (25 skipped steps, 169 down to 144) are unaffected.

This file and the power-dialog check in the other file change together so that no `CUSTOMIZATION == 1` or `!= 1` is left anywhere. Before finishing I'll search the whole project for any remaining comparisons of CUSTOMIZATION against a literal, including 0 or other values. I'll also check the place where CUSTOMIZATION is parsed or assigned from the device. If a default or "standard" value shows up there, it probably deserves a name in the same enumeration. I'll decide that once I see it rather than guess now.

A test should pin down that the constant equals 1. It should also show that, for CUSTOMIZATION equal to the constant and for some other value, the progress maximums come out the same as before: 144/169 and 146/166. The same set of packets should be skipped in the write and read sequences. For the dialog, a device with this customization should still open with only the power tab visible and selected. If such tests don't exist, compiling after the swap and doing one manual write/read cycle against each device type is the minimum check.